Gas density from the valve sizing gas-property calculation does not use the gas's real critical temperature, so the compressibility factor, and the density that depends on it, comes out wrong. For methane at 50 bar a and 20 C, Z should be near 0.91, with density equal to the ideal-gas value divided by Z.

Get_GasProperties gets Pc from the caller in kPa a and converts it to bar a for the reduced pressure in Calculate_Z. Tc, however, is only a local declared as zero, and nothing from the caller ever reaches it. The reduced temperature is therefore built on a Tc of zero or on whatever the method fills in later, which probably is not the fluid's value. That gives a meaningless Z and a wrong rho1. I could look Tc up from _fluidName inside the method. But the caller already supplies the critical pressure, so I will have it pass Tc in kelvin beside Pc. Calculate_Z takes Tc in kelvin, so no conversion is needed. It is an input that is never written back, so it goes by value, not by ref.

This changes the signature, so every caller of Get_GasProperties needs updating to pass Tc in kelvin. I also need to check whether any code later in the method still assigns Tc. The comment by the Pc conversion should also state the kelvin expectation.

The test uses methane with Tc 190.6 K and Pc 4599 kPa a, at 50 bar a and 20 C, so Tr is about 1.54 and Pr about 1.09. It should assert that Z falls between 0.90 and 0.92, and that rho1 equals the ideal density from the Rho helper divided by Z.